The ICC profile reader can count the tag table entries and give their offsets, but it cannot tell which tag is which or read any colour data. We need the XYZ values of the red, green and blue colorants, the white point and the black point as numbers, so the adaptive profile work can compare them with the panel's values. A missing tag should not make the whole read fail.

Right now the class reads the profile bytes in `bs` and exposes `TagCount()` and `TagOffset()`. Nothing reads the 4-character signature of each entry, so a caller has an offset but cannot tell which tag it points to. In the tag table, each 12-byte entry starts at byte 132 with its signature. So I will read those four bytes per entry as characters, using the same stride, and return them as a string array that lines up index for index with `TagOffset()`. I want to check that `TagOffset()` really returns `TagCount()` entries. If it returns fewer, the index goes out of range, and the catch leaves the rows read so far and zeros in the rest.

For the XYZ reader I keep a fixed 5×3 result with rows in the order rXYZ, gXYZ, bXYZ, wtpt, bkpt. A row whose tag is absent stays 0 instead of making the result null. The data in an XYZ tag begins 8 bytes in, after its type signature and reserved field. I will decode each of the three values with the existing `hex2float32` helper. I still need to confirm that it reads a signed big-endian 15.16 number at `num1`. Like the rest of the class, I swallow exceptions, so a truncated buffer returns what was read so far. If a signature appears twice, the later entry overwrites the earlier one. A test should build a small profile with known colorant values and check each row. It should also check that an absent tag gives zeros and that a short buffer gives null signatures without throwing.